The suit property message in the column property namespace types its line colour, fill colour, label colour and label direction fields with enums from the rendering namespace. Those are not the enums the schema declares for these fields; the matching ones live in the column property package itself. Callers cannot set these fields with the column property enums, and JSON output for them is not trustworthy. I want these four fields to use the column property enums so that a suit round-trips through binary and JSON and prints names such as "BlackColor", "WithFillSymbolTemplate" and "Horizontal".

Right now the message in BELNEZA.ColumnProperty that holds lineColor, fillColor, labelColor and labelDir uses the wrong C# types for them. It stores lineColor_ and labelColor_ as global::BELNEZA.Rendering.ColorStyle, fillColor_ as global::BELNEZA.Rendering.ColorStyleFill, and labelDir_ as global::BELNEZA.Rendering.SceneUI.MarkDirection. The public properties, the Clear methods that reset to AsHorizon, AsZone and AutoLine, and the MergeFrom cases for tags 16, 56, 80 and 96 that cast input.ReadEnum() all use those same rendering types. This is probably the PropertySuit message, because it has LineColor, FillColor and LabelDir.

The cause is that the generated class and the schema disagree on where these enums live. The field descriptors most likely point at enums declared in the column property package. The class casts to types from another namespace that only happen to share names. WellProperty has the same problem, with HorzLine, InterWellLine, Label, SubLabel and FillRange bound to Rendering.ColorStyle when they should use the enum in their own namespace. That needs the same correction. Once each namespace has its own ColorStyle, a caller who imports both the column property and rendering namespaces probably expects the unqualified ColorStyle, ColorStyleFill and MarkDirection to mean the column property ones. That only works if the rendering namespace doesn't also supply them, which I still need to check.

The code suggests two other fixes, and I'm rejecting both. One is to keep the rendering enums and change the schema to import them. That would change what the descriptor reports, and it would couple the column property package to rendering scene UI types for no gain. The other is to add conversion shims between the two enum families, which means maintaining two parallel enums by hand. Pointing every use in this class at global::BELNEZA.ColumnProperty.ColorStyle, ColorStyleFill and MarkDirection matches what the descriptor already says. The field numbers and wire tags stay exactly as they are. There is also a stale TGSgeo alias for BELNEZA.GeoShape in a related column property file that nothing uses any more, and I'll drop it while I'm there.

Edge cases. The wire format is just the enum integer, so existing bytes parse the same provided the column property enums use the same numeric values. I need to confirm that, and confirm they define AsHorizon, AsZone and AutoLine, since the Clear methods depend on those names. Values the new enum doesn't define still pass through the cast unchanged, as before. The presence tracking in ClearHasLineColor and its siblings doesn't change, so a cleared field is still omitted on write.

Other places have to change too. Any caller that assigns a Rendering.ColorStyle or SceneUI.MarkDirection to these properties will stop compiling and needs the column property enum instead, and I need to look at each of them. The WellProperty accessors need the same switch to their own enum. I'll also check whether hand-written code relied on casting between the two enum families.

A test should build a PropertySuit with LineColor set to ColorStyle.BlackColor, FillColor set to ColorStyleFill.WithFillSymbolTemplate and LabelDir set to MarkDirection.Horizontal. It should round-trip that through bytes and JSON and assert that the JSON contains "lineColor": "BlackColor", "fillColor": "WithFillSymbolTemplate" and "labelDir": "Horizontal". The test file should import both the column property and rendering namespaces, to show the unqualified names resolve to the intended enums. A broader test of ColumnPropertyBase, carrying an Any-packed ColumnPropertyCurve and a ComboHeadProp, would guard the neighbouring messages, including that the ftInfo field's message type is FontInfo.